The names repository still depends on the old Core database library. It also implements a generic save contract that the shared repository contracts are no longer meant to carry. The repositories should all rest on the same database library, so that the move is finished and they stop compiling against two separate sets of definitions.

Today NamesRepository imports CalvaTra.Core.Lib.Database. It implements INamesRepository, IEntityGetRepository<Name, string> and IEntitySaveRepository<Name>. The database abstractions are moving to CalvaTra.API.Lib.Database, and the sibling repositories for salespeople and customers are switching to that namespace at the same time. SalespersonRepository also drops IEntitySaveRepository, so I'm doing the same here and keeping only the get contract. The new INamesRepository already imports the API namespace and declares Add, Save and ChangedFields directly. Saving stays available through the repository's own interface, not a generic one.

I'm changing the using directive rather than keeping both namespaces, because carrying both risks ambiguous type names. Some things still need a look: whether IEntityGetRepository and EntityChangedFields actually exist under the new namespace, and whether any DI registration or caller still resolves NamesRepository as IEntitySaveRepository<Name>. Those would break at compile or resolve time. A test should show that the repository can be resolved through INamesRepository and IEntityGetRepository, and that Add followed by Save still persists a name.